Loading a delimited text file that has a legend/header line but no data rows after it throws a NullReferenceException during type sniffing. A header-only file should load without crashing, so empty exports can still be opened.

Before the legend check, the provider reads the first data line with reader.ReadLine() and at once takes line.Length. At end of stream ReadLine returns null, so a file with only a header line, or an empty file, fails right there. Beyond that, the sniffing loop that walks index up to valuesCount calls ParseLine on that line. Even if the length were defaulted, it would still parse a missing line.

The smallest fix is to treat a null line as zero length and skip the sniffing loop when there is no line. The columns then keep whatever types the legend pass gave them. I'd rather guard here than return early, because the code after this point probably still has setup to do that doesn't depend on the data line. I still need to check that MoveNext copes with line being null as its first row. A test should load a header-only file and a completely empty file and expect the right columns and zero rows with no exception. It should also check that an ordinary file still returns its first data row.